The drive edit dialog needs two fixes. It accepts any single character as the drive letter, so a digit or symbol gets through. When escrow is enabled, the report to the license service can be sent twice if OK is clicked again while it is pending, and the dialog can be closed mid-report, which then breaks when the result is set. Only letters should pass, the report should go once, and a closed dialog should stay closed.

In Ok_Click the drive letter check only tests that DriveLetterBox.Text has length 1, so "1" or "#" passes. I want to require an ASCII letter. char.IsAsciiLetter is the right test rather than char.IsLetter, which would let non-ASCII letters like "é" through. It still accepts lowercase, which is fine for a drive letter. A test should reject a digit, a symbol and a non-ASCII letter, and accept both cases.

The escrow branch awaits _licenseService.ReportEscrowAsync and then sets DialogResult = true. During that await the window is still live, so OK can start a second report and Cancel can close the dialog. Setting the window's IsEnabled to false before the await blocks both buttons without tracking each one. The title-bar close button can still close the window, though. If that happens, setting DialogResult on a window that is no longer shown would probably throw. So I only set it when IsVisible is still true. I still need to check that the !ok path turns the window back on, or the user would be left with a dead dialog after a failed report. Tests should pin three things: a double click sends one report, closing during the await raises no error, and a failed report leaves the dialog usable.